Two intervention tests assert things that no longer hold, or are padded with workarounds. Report files are now named with a date-and-time stamp, so the save-and-email test can no longer expect the emailed attachment to be the same path as the earlier saved A4 file. It also should not depend on a confirmation dialog. The filled-and-signed test wraps itself in culture save/restore plumbing. Its total comment also reads as if the 20,00 on account is deducted from the total, but it only affects the balance. Both tests should check what the app actually guarantees.

The save-and-email test first saves and opens an A4 PDF and checks its MediaBox. It then goes back to the list and chooses save-and-send with the PDF option. Right now it presses a dialog button at that point. Then it asserts that the email form's AttachmentPaths equals exactly the A4 path and that Recipients is l.bianchi@example.com. That exact-path assertion only holds while the report name is stable. In that case the second save lands on the same file, and the button press is probably dismissing an overwrite prompt. The sibling tests now expect names like SCONTRINO_13-12-2026_12-05_0012-0003_, so names carry a date and time. Two saves a moment apart need not share a name, and an overwrite prompt can't be counted on either.

I won't try to predict the timestamped name. I'll delete the A4 file right after its MediaBox check, so the earlier run leaves nothing behind that could trigger an overwrite question. Then I'll go straight to the email form without pressing any button. For the attachment, I'll assert that there is exactly one and that the file exists on disk. That pins down the behaviour that matters, a real PDF attached, without tying the test to the naming scheme or to the clock. Recipients stay asserted as before. I'll keep the form data in one local so the assertions read cleanly.

One edge case: if the minute rolls over between the two saves, an exact-path check would fail at random, and the new check doesn't care. Another: if a stale file from the first save were left in place, a prompt could appear and the test would stall on the wrong activity. Deleting it first closes that off. The IsType check on EmailMessageFormActivity still fails loudly if some dialog does show up unexpectedly.

The filled-and-signed test saves CurrentCulture and restores it in a finally block. Its comment says the date picker sets the UI thread's culture and that the UI thread is the test's. I want to drop that wrapper and the System.Globalization import it needs. Before I do, I still need to confirm that the date picker path no longer changes CurrentCulture. Otherwise the culture could leak into later tests in the same run, and the fix belongs in the picker, not in every test that taps it. If that holds, the body stays the same and just loses a level of indentation. It taps ImageViewData, types 2026-03-10, confirms, fills and signs, then checks the single Interventi, InterventiDettagli, InterventiDipendenti and Firme rows.

While I'm there, the arithmetic comment needs a fix. The asserted total is 170.80, which is 122,00 labour plus 36,60 call fee plus 12,20 for the part. The 20,00 paid on account is not subtracted from it. That amount only feeds the balance, which the test compares through CalcolaSaldo against fieldIntervento_Saldo. The comment should say the balance is what gets reduced, so nobody "corrects" the 170.80 later.

Another test changes its protocol number from 15 to 36, probably so its saved report doesn't collide with data another test produces. That isn't mine to reason about further here. What these two tests should lock in is this: the emailed attachment is a single existing file going to the expected recipient, and the intervention totals and field texts match what Interventi computes and FormatHelper formats.